The menu layout code is full of explicit float casts that add nothing. Examples are `(float)screenWidth`, `(float)(345)`, `(float)c.Index` and `(float)-1`, where C# already promotes the int because the other operand is a float, or where a float literal would read more clearly. This noise makes the position arithmetic in `ChapterSelect.Redraw` and the other menus' `Redraw` methods harder to read and review. The redundant casts should be cleaned up so the layout math is easier to follow, and every computed screen position must stay exactly as it is today.

In `ChapterSelect.Redraw`, the int parameters `screenWidth` and `screenHeight` are cast to float before being assigned to float locals. That conversion is implicit in C#. Further down, the container sprite size is written as `(float)(345) * modX`, the page-dot x offsets cast `c.Index` and `-1` to float, and the active-page position casts both `lastChapter` and `activePage`. In each of these places the value is multiplied by, added to, or subtracted from a float inside the same expression. The int therefore gets promoted anyway, and the casts are only visual clutter.

I have to check each site for order of evaluation. For the dots, `c.Index - (lastChapter * 0.5f)` promotes `c.Index` because the right operand is already a float. For the active page, `(lastChapter * 0.5f) - activePage` does the same for `activePage`. For the Facebook dot, the literal `-1f` replaces `(float)-1`. The risk would be an int-only subexpression, such as an int divided by an int, where dropping a cast changes the result. None of these sites has one, because every subexpression already has a float operand.

`CostumeMenu` is the one place that needs care. There, `Player.CostumeUnlockProgress(...) / meta.UnlockRequirement` would be an integer division if both operands stayed int, assuming `UnlockRequirement` is integral. So I keep the cast on the numerator and drop only the one on the denominator. Its existing comment already notes that a requirement of 0 divides by zero. I'm not changing that behaviour, only the casts. In `LevelSelect`, `StartMenu` and `StoreMenu`, the screen-size locals get the same cleanup.

This is a pure readability change, so I expect no behaviour change. A useful check is to call `Redraw` with a few screen sizes before and after the change and compare the resulting `ScreenPosition` rects, in particular the page-dot and active-page x positions. For the costume slider, a fraction such as 3 of 10 should still give 0.3 and not 0.